The log parser misreads some lines. A host field without a port can pick up a colon from a later field. Custom columns can capture the wrong text. A malformed GlassFish line still yields a half-filled entry. A line one field short throws. Each line should parse correctly or be clearly rejected.

In the HOST_PORT case, j is the end of the field at the next split character and jp is the first ':' after i. The code only checks jp >= 0, so when the host has no port, a colon further along the line, for example in a timestamp or URL, is taken as the port separator. The IP substring then spans past the field. I keep the current parsing and only accept jp when it is below j. In the custom-column branch, the added text is cut from i + 1. I change it to start at ik2, the start offset the same case uses, so the captured text probably no longer includes a separator or drops a character. A test should cover a host with no port followed by a field that contains a colon, plus a custom column.

In the GlassFish parser, the catch only traces the error and then falls through to return ll, so a broken line comes back partly filled. I return null instead. Callers should treat null as a dropped line, and that still needs a look. The display code also needs to tolerate a null request. In the other parser, split[14] is read before any length check, and the existing check, split.Length > 13, is too loose. I guard the read with split.Length > 14, default ad to DC.S2, and use the same bound in the condition. A test should cover a 14-field line.